When a scan finds a miner but its details time out, the row keeps its missing readings and nothing reads it again. The app also cannot tell whether the last scan ran to the end or was cut short. It cannot check a single address with one login when the brand is unknown. Miners that timed out should be read again in the background, with progress shown. The app should expose whether the scan completed cleanly, and it should be able to identify what answers at one address with a given login. Without this, slow miners look broken and the address-check flow cannot be built.

Today ScanAsync runs fleet.DiscoverFastAsync with a 2500 ms details timeout and publishes rows through the pump. It then writes a final status line and stops. Any miner whose IdentityStatus ends up as "Identified — some details unavailable" stays that way until monitoring or a manual refresh touches it. The session already has a reading queue in initialReadings, and the finally block awaits its completion. The natural fix is to feed those partial miners into a fresh MinerReadingQueue built on fleet.EnrichAsync and DeliverAsync. That gives them the queue's longer per-miner deadline instead of the discovery timeout. I take a snapshot after the final flush, filter on IsAsic and that exact status text, and dispose any earlier queue before creating the new one. Then I enqueue each row on scan.Token so a new scan or Dispose cancels the retries.

Progress accounting needs care. DetailsTotal is currently written inside the phase progress callback. That callback is an InlineProgress invoked from the fleet's own threads, not inside Change. If I now add partial.Count to DetailsTotal after discovery, the stray write could overwrite my increment or race the UI. So the assignment moves into the pump's flush, where the phase text is already built. The phase callback then only swaps latestPhase, the same way progress swaps latest. A new ReadingDetails flag turns on when there are partial miners. The finally block turns it off after initialReadings.CompleteAsync returns, so the UI can show that background readings are still running.

For completion I keep a local completed flag that is set only after the last status change in the try block. The finally block sets ScanCompleted to completed && !scan.IsCancellationRequested. A cancelled scan, an empty or invalid range (the IOException that propagates), or any other failure leaves it false. Its reset to false goes inside the first Change, next to clearing Miners, so a stale true does not survive into a new scan. Here I also record watchedAddresses, so later code knows which range the results belong to. Parsing moves to ScanPlan.Parse. I still need to check that it keeps the earlier 65534-address cap that DiscoveryTargets.Parse was given.

For checking a single address, I want two entry points. IdentifyAsync is static and builds a throwaway MinerFleet. It points every credential delegate (Credentials, Goldshell, IceRiver, WhatsMiner, iPollo, iBeLink) at the one login, so each protocol is tried with it. It then calls DiscoverAsync with the same 2500 ms timeout and retry enabled. It returns DeviceType or "No supported miner", and it does not disturb the session's own fleet. IdentifyMinerAsync wraps LookupAsync and turns an IOException into null, so callers get a plain "nothing there".

LoginFor has to accept a null brand for that flow. With a null brand it takes the last override for the IP whatever its brand. With no override it returns null, because there is no brand default to fall back to. A known brand behaves exactly as before. Clone now delegates to MinerScanPipeline.Clone so the scan pipeline and the session copy the same fields. I should confirm that it copies everything the old initializer did, including StatsJson, Details and LastRead.

Tests should pin down several things. Partial miners are re-enqueued, and DetailsTotal grows by their count. ReadingDetails returns to false after the queue drains. ScanCompleted is true only for an uncancelled run, and a cancelled or invalid scan leaves it false. LoginFor with null picks the newest override for the IP and returns null otherwise. IdentifyMinerAsync gives null when nothing answers.